When the server is unreachable or returns no response, the member-detail page crashes. This happens on loading the member's stamp and coupon counts, using a coupon, cancelling a coupon use, and cancelling a stamp save, because the code indexes into a missing result. Instead, the page should tell the user to check the server ("서버를 확인해 주세요.") and stay usable. Also, editing the member memo should change the locally held memo only when the server confirms the update, so the page never shows a memo the server rejected.

Right now this page calls RestApi for the member detail, CouponUse, CouponUseCancel and StampSaveCancel, and immediately reads fields from the result. It reads mdi["stampCount"] and mdi["couponCount"] for the detail call and r["resultCd"] for the others. When the request fails, the returned JObject is null, so the first index throws a NullReferenceException and the user gets a crash instead of a message. My guess is that RestApi swallows transport errors and returns null rather than throwing, since the callers never wrap these calls in try/catch.

The fix is a null check right after each call. It shows "서버를 확인해 주세요." in a MessageBox and returns before anything is read. I prefer this to wrapping each handler in a try/catch. A catch-all would also hide real bugs in the success branches, while the null return is the one failure mode I know about. The same pattern is going into the stamp-save control and the member-search pages, so the message stays consistent across the app. The search page shows the message in lbInfo instead of a MessageBox. For the memo update, mMemberInfo.Memo is currently assigned before UpdateMemberMemo is even sent. A failed or rejected update still leaves the in-memory memo changed while lbMemo shows the old text. I'll move the assignment inside the resultCd "0000" branch next to the label update, so both change together.

Tests should stub RestApi to return null for each call and check that no exception escapes, the message appears, and the labels are untouched. A memo update that returns a non-"0000" code should leave mMemberInfo.Memo unchanged.